Creating a new branch leaves it without a usable chart of accounts. The branch gets its voucher series but no account groups and no system accounts. Screens that depend on them then have nothing to work with: Payment, Receipt, Cash Book and the POS screens look for the cash-in-hand account, Bank Statement looks for bank groups, and the party ledgers and Tax Information look for their groups and tax ledger.

A newly created branch should start with the standard system groups and the cash-in-hand and sales-tax accounts for its accounting year. It should work straight away, without anyone entering that setup by hand.

When a branch is saved, the code reads back the new branch id into `Returned`, runs the `cmdBID` insert, and calls `NewVchSeries` with the branch id, accounting year and machine details. That is the whole setup for a new branch. No `groupinfo` rows and no `fmaster` or `fmtran` rows are written for it. The other screens probably read groups by fixed `grpid` and accounts by `sysid`, all filtered by `brnid`. On a fresh branch those lookups find nothing, and cash-based or party-based screens either fail or show empty lists. I need to check each of those screens to confirm which ids and names they actually depend on.

The fix belongs right after `NewVchSeries`, in a sibling helper that takes the branch id and `AcYear`. It should run on the same `GlobalClassSqlSev.Sqlcon` connection, in the same style as the existing voucher-series insert. This keeps branch creation a single sequence.

For groups, the ids have to be fixed and not generated, because other screens refer to them by number. Bank Statement probably reads actype 1. Stock Group probably expects 11 and 12 as its purchase and sales accounts. Tax Information probably expects 21. The party ledgers filter SUNDRY DEBITOR and SUNDRY CREDITOR by name, so the group names must match exactly.

I also need actype and nature right for each group. Nature 1 appears to be the debit side and 2 the credit side: 14 is DR and 18 is CR. Group Information treats ids up to 21 as locked system groups, so seeding them keeps them out of user editing. Schedule and grpord can be 0. I'll keep the groups and accounts in small static tables so the list is easy to read and extend.

An alternative would be to copy the group and account rows from an existing branch. That would also carry over user-defined groups and accounts. It also breaks when the new branch is the first one. A fixed seed list avoids both problems.

Accounts are different from groups. Financial Information lets the database assign the `fmaster` id, so I do the same: insert with `sysid`, `fname`, `grpid` and `brnid`, and read the id back with `scope_identity()`. The `fmtran` row for `AcYear` then uses that id, with opening and closing balance 0 and active 0, which I believe matches what Financial Information saves. Only two accounts are needed: CASHINHAND under group 5 and SALESTAX under group 21.

There are a few edge cases. `AcYear` could be null, so I pass "" as `NewVchSeries` does with its strings. There is no transaction around the calls, so a failure partway leaves a half-seeded branch. That is the same exposure the voucher series already has. The seeding only runs on the creation path, so existing branches are unaffected and are not re-seeded. Nothing else in the file needs to change.

A test should create a branch and then check the results. There should be exactly the eight `groupinfo` rows for that `brnid`, with the expected ids, names, actype and nature. There should be two `fmaster` rows with `sysid` CASHINHAND and SALESTAX under groups 5 and 21. Each should have one `fmtran` row for the given year, with zero balances. A second branch should get its own separate set, with `fmaster` ids distinct from the first branch's.